Several comments in the plan-note rules still carry structured markers of the form NOTE id="..." desc="..." module="...", sitting above Current, ClosesOnGetPro, FullSheetDue, FullSheetText and PlusTip. The cancel-flow wording has the same markers. The ids and module labels no longer earn their place: they clutter the comments, and the module label may not match where the code now lives. These should become ordinary comments that keep the one-line description. The behaviour and the wording members see must not change at all.

Each tagged spot in PlanNoteRules except the one above PlusTip is a normal explanatory comment followed by a NOTE line holding an id, a desc and module="Shottie.Core". Examples are "storage-note" above Current, "getpro-closes" above ClosesOnGetPro, "full-sheet" and "full-sheet-copy" above FullSheetDue and FullSheetText, and "plus-projects-tip" above PlusTip. The code itself doesn't care about these lines. They are only comments, so removing the markers changes nothing at runtime. The only risk is to something outside the code that reads them.

I could delete the NOTE lines outright, or fold them into the comment just above. The desc strings are short, accurate summaries of each rule, such as "Asking for Pro closes the storage note straight away" and "What the full sheet says". Keeping them as plain comment lines is the smallest change and loses nothing. Some of them repeat the longer comment above, but merging each pair by hand means rewording comments I'd rather leave alone. So I keep the desc text verbatim, drop the id and module attributes, and leave the method bodies as they are. That includes the Kind check in ClosesOnGetPro, the Level "full" check in FullSheetDue and the limit formatting in PlusTip.

The same markers appear in CancelWords, over the cancel-flow wording, the offers, the confirm line and the cancelled line. They need the same treatment at the same time, or the convention ends up half removed. I still need to look for anything else that depends on these ids. That could be a script, a doc generator or a test that searches the source for NOTE id=, or for ids like "full-sheet" or "cancel-offers". If something does, it has to be retired or changed alongside this, or it will quietly find nothing. I should also check whether any other files still carry the markers.

No behaviour moves, so the existing tests for the full sheet text, the storage note choice and the cancel wording should pass untouched. That is the real check here. The only extra thing worth confirming is that no NOTE id= markers remain anywhere in the project once the sweep is done.